When the app loses focus and comes back while the player is on the control selection screen, the game treats it like normal gameplay and resumes time. That screen should behave like the settings screen: time stays frozen, and music comes back.

In the focus handler, a return of focus runs `_checkInternet.Check()`, then returns early if the current screen is the HUD. If the current screen is the one behind `ScreensUI.SettingsScreen`, it sets `Time.timeScale` to 0 and calls `AudioManager.Instance.SetMusicSilences(false, 1f)`. Any other screen falls through to whatever comes after, which the comment says resumes the game. The control selection screen (`ScreensUI.SelectControlScreen`) is a menu overlay like settings, but nothing singles it out, so time probably starts running under it.

The smallest fix is to widen the existing settings check with an OR for `SelectControlScreen`, so both screens share the frozen-time, music-back branch. I'm not adding a separate branch because the two screens need the same handling. I also update the comment so it lists both screens.

A test should cover focus loss and regain on the control screen: `timeScale` stays 0 and music is unsilenced. It should also confirm the HUD and settings behave as before. The focus-loss branch still needs a look to make sure it pauses correctly on this screen too.